The test helpers that reach the database directly are scattered and repeated. Several test classes each carry their own small routine for reading one value with a query, and the test for the replenishment form has its own pair for running a statement and reading a prompt text. That pair builds its SQL by pasting values into the text. The shared test database helper can only run statements inside a transaction and gives nothing back. I want one shared way to run a statement or read a single value, with values passed as parameters, that works inside a transaction or on a plain connection.

The form test opens a connection with `Bd.Conectar()` and has no transaction. It sets `PDA_SEPARADOR_PED` and `PDA_UNIDAD2_SN` in `param` for group 'T1' and deletes them again in the `finally`. For this it has two private helpers. `Ejecutar` runs a non-query. `Leer` reads `texto` from `prompts` for `PDA_REAPR_PICKING`, and it puts the item straight into the SQL text. `unidad2` is put into the INSERT the same way. The package tests have the same pattern: `Nota`, `Movimiento` and `EmpresaActual` each create a command, set the transaction, maybe add one parameter, and call `ExecuteScalar`. The shared `Bd.Sql` already handles `@p0, @p1...` parameters, with null sent as `DBNull.Value`. It takes only a transaction and calls `ExecuteNonQuery`, so nobody can use it to read a value.

My plan is to make `Bd.Sql` return the result of `ExecuteScalar`. That lets one helper both run statements and read values. For the DELETE and INSERT calls it simply returns null, which no caller reads. I also add an overload that takes an `IDbConnection` plus a transaction that may be null, and the transaction version forwards to it. A separate read helper would be the other option, but it would copy the parameter loop for no gain. After that, the form test can drop `Ejecutar` and `Leer` and pass `unidad2` and the prompt item as `@p0`. The package tests can keep only their SQL as constants. Two of them then no longer need `using System.Data`, and the `Movimiento` query switches from `@rowid` to `@p0`.

One change in behaviour needs care. `Leer` cast the result to `string`, and the new call gives back an `object`. `Assert.Equal` then compares them as objects, which still works for equal strings. If `texto` were NULL, the old cast would throw on `DBNull`, while the new call would just fail the comparison. Both are failures, so this is acceptable. The existing assertions stay as they are, so the form test with each `unidad2` value and the package tests reading ROWIDs and settings check the new helper.